In the startup code that reads the MC-Authorization and MC-ContentLevel request headers, the local variables are called header1 and header2. A reader cannot tell which header each one holds without tracing the lookups. The variables should have names that say what they hold, and behaviour must stay exactly as it is.

Right now the code bails out early if either MC-Authorization or MC-ContentLevel is missing. Otherwise it takes the first header with each key. It splits the authorization value on semicolons to get an id and an optional URL-encoded name, falling back to "system". It parses the content level with Int32.Parse, defaulting to "0" when there is no value. The only problem is readability: header1 and header2 are positional names that carry no meaning. That matters because the two values are then used in different ways. I'll rename them authorizationHeader and contentLevelHeader. That matches the header keys and the existing contentLevel local.

This is a pure rename of two method-local variables. Nothing outside the method refers to them, so no other file needs touching. I'm deliberately not tidying anything else here. I'm leaving the First lookups, the ToCharArray split and the Int32.Parse call, which would still throw on a non-numeric value, exactly as they are so the change stays behaviour-neutral. Existing tests for the header handling should pass unchanged. If coverage is thin, a test sending both headers and checking the resolved id, name and content level would pin behaviour down.